Several locals in the item generation code have names that are terse or break our conventions. In ItemGenerator, generated-item entries are called `fi`. Elsewhere a local uses PascalCase (`GameCharacter`) and a direction vector is named `x3`. These names make the code harder to read and review. Rename them to clear, conventional names with no change in behaviour.

In ItemGenerator, two loops each hold a GeneratedItemDescription in a local called `fi`. The first scans allGeneratedItems for the first entry whose ItemSpawnPosition.x lies within dist of posX, inclusive at both ends, and records it as startIndex. The second walks backward from startIndex and fills chars from the end, using EddingtonCharacter[0]. The name `fi` says nothing about what it holds, so I rename it to `generatedItem`. That matches the name the generation coroutine already uses for the same type. Each `fi` is scoped to its own loop body, so reusing one name in both places causes no shadowing or clash.

The same cleanup applies in AbstractItemGenerationMethod. There `GameCharacter` is a local but looks like a property, so it becomes `gameCharacter`, including inside the throttling while-loop. `x3` becomes `forward`, since it is the tangent passed as the forward direction to Quaternion.LookRotation. The rename is purely local, so behaviour should not change; a compile is the main check. Existing tests over the backward character lookup, the near-position search and generation throttling should pass unchanged. The existing edge case stays as it is: an empty EddingtonCharacter still throws, as the comment notes.